In LicenseScene, the private field that holds the currently displayed license page sprite is named `Image`, in PascalCase. That clashes with the lowercase naming of the class's other private fields, `imgList` and `page`. It also reads like a type name (Unity has an `Image` UI type), which is confusing. The field should follow the same convention, with no change in behaviour.

LicenseScene keeps three private fields, `imgList`, `Image` and `page`, and only `Image` breaks the lowercase style. It is assigned in SceneStart when the first page's sprite is created. It is then used again in the page-change handler, which null-checks it, destroys its gameObject so pages don't stack, and assigns the freshly created sprite. The capitalised name is easy to mistake for a type, especially in Unity code where `Image` exists elsewhere.

I'm renaming the field to `image` and updating every reference inside the class. These are the declaration, the initial assignment, and the null check, destroy and reassignment in the page handler. The field is private, so nothing outside this class can depend on the name, and a compile will confirm no reference was missed. The destroy-before-create order and the page clamping stay exactly as they are. A test or manual check only needs to confirm that paging still shows one image at a time.